The status client in the desktop web app no longer matches the status web service. Several services on the server are moving to one shared service namespace. If the status service follows them, every status and priority call from the desktop app, such as SOGetAlarms, SOGetControllers, PRGetAreas, the priority performance and request queries and the controller and route lists, would go out under the old namespace and SOAPAction values and fail with a fault. The client should address the status operations under the shared namespace so these screens keep loading data, with no change to method names, parameters or results.

The WS_Status proxy uses the same form for every operation. A SoapDocumentMethodAttribute sets the SOAPAction, the request namespace and the response namespace, with literal use and wrapped parameters. All three values are built on a dedicated status namespace. The method then calls Invoke with its own name and an argument array in parameter order. The base class finds the serialization settings for the call through the attribute, so the attribute is the only place where the namespace appears on the wire.

The problem is that the services are being moved to one shared namespace. In the related service classes, WS_Access2, WS_Corridor, WS_ServiceRequest and WS_Events now declare that shared namespace. WS_TrafficData2 is moving the other way, to its own namespace, so "everything uses one namespace" is not a rule I can assume. I still need to check that the server-side status service declares the shared namespace. Under document/literal wrapped binding, the server matches on the SOAPAction header and on the namespace of the wrapper element. If either one still carries the old status namespace, the call fails with a fault, not with an empty table.

I will change the three namespace values in each of the eighteen operation attributes, from SOGetAlarms through PRGetRouteList, and leave the rest alone. Method names, Invoke strings, argument arrays, the IsNullable markings on the DateTime? parameters and the return casts stay as they are. I considered regenerating the proxy from the service description. That would also give the right values, but it would throw away the explanatory comments in this file, such as the notes on argument order and on the Export and non-export pairing. I also considered pulling the namespace into a shared constant. That would change the generated shape of the file for little gain, so I will keep the literal form the file already uses.

There are a few edge cases. The SOAPAction is the namespace followed by the operation name, so each action has to keep its own operation suffix. In particular, PRGetPriorityRequestsExport must still end in Export, or it would call the non-export operation. Changing only the action and not RequestNamespace, or the other way round, would give a request the server half recognises, so all three values have to move together. The response namespace matters as well: if it does not match, the client cannot deserialize the result and probably fails or returns nothing. The async overloads go through the same method metadata, so they should pick up the change with no edits of their own.

Other parts of the project probably need a look too. The proxy class may carry a WebServiceBindingAttribute with its own namespace. The service reference metadata and any stored WSDL probably still carry the old namespace and should match. Any other client proxies for the services that moved, and any configuration or script that builds SOAP envelopes by hand, may need the same update. Because WS_TrafficData2 is moving to a different namespace, its client proxy needs the opposite adjustment.

A test should capture an outgoing request for one operation with parameters, such as PRGetPriorityPerformances, and one without, such as SOGetServices. It should check that the SOAPAction header is the shared namespace followed by the operation name and that the wrapper element and its children are in that namespace. It should also check that null dtFrom and dtTo are still sent as nil. Calling each operation once against the running status service would confirm that the responses deserialize into a DataTable or an int as before.